Users have no quick way to open the library folder in their own system file manager. They have to browse to it by hand. Add a Utilities menu entry that opens the folder in the platform's file manager. If no file manager is available, show a clear error message rather than crashing.

The FrmMain region around the backup/restore handlers already deals with the library on disk, reporting through lblStatus and message boxes, but nothing lets the user jump to that folder. The path already comes from LibraryFolder(), so I can reuse it rather than rebuild it. The simplest route is to hand the folder path to Process.Start, which asks the shell to open it in whatever file manager is registered. I prefer that over launching a named executable, which would tie the app to one platform's browser.

The failure case matters. If no handler is associated with folders, Process.Start throws, so I wrap the call in Try/Catch and show an exclamation MsgBox saying the library folder cannot be opened. The menu item MnuFileManagerApp still needs to be declared in the designer under Utilities. A test should check that clicking it opens the folder and that a missing file manager shows the message instead of an unhandled exception.